The drawing code no longer builds against the updated Svg library, where a visual element's Path has become a method that takes a renderer instead of a property. It also still pulls in AForge.Imaging and IxraFen.Data, which it no longer needs. It should compile cleanly again, and recolouring SVG elements and collecting their paths should keep working.

When the recolouring routine walks an SVG element, it swaps its stroke colour for replaceColor unless the stroke is transparent. It then adds the element's Path to pPathList and recurses into the children so nested groups are recoloured too. In the newer Svg package, SvgVisualElement.Path takes an ISvgRenderer argument, so reading it as a property no longer compiles. I call Path(null). There is no renderer at this point: we only want the geometry, not a draw. Creating a throwaway renderer from a Graphics would be extra work for nothing. Whether every element type returns a usable path with a null renderer still needs checking, so I'll check how the library handles that.

The using directives for AForge.Imaging and IxraFen.Data look unused, so I drop them. If something still refers to them, the compiler will tell me. A test should load a nested SVG, run the recolour, and check that the strokes change and the path list has one entry per visual element.